Once an afterimage has been shown in bloody mode, it keeps the blood tint when it is later shown again in normal mode. This is probably because afterimages are reused. Each afterimage should show the sprite's own default color whenever bloody mode is off, so normal trails look right after a bloody phase.

In Awake the component only caches its tk2dSprite. The start-up routine checks isBloodyMode. When it is set, it copies colorBlood, forces the alpha to 0.80 and assigns that to sprite.color. When it is not set, nothing touches the color. So a sprite tinted during a bloody run probably keeps the red color when the same object is activated again in normal mode. I plan to capture the sprite's color once in Awake, before anything tints it, and restore it in the non-bloody branch.

I prefer this over hardcoding white or another literal. The inspector-set sprite color may not be white, and caching it keeps whatever the prefab defines. The catch is that Awake must run before any bloody tint is applied. A test should activate an afterimage in bloody mode and then in normal mode. It should check that the second activation has the original color, alpha included.